The Facebook button script has names that mislead. The coroutine that waits for a fresh screenshot has a typo in its name ("wail" instead of "wait"). The "Done" button's vertical position is stored in a variable called a height. This is part of a wider cleanup of unclear local names across the codebase. Names should say what things are. Behaviour must not change.

In btnFacebookEvent, the coroutine `wailForRecentScreenShot` calls `Singleton<ScreenShotManager>.instance.Init()`. It then yields until `ScreenShotManager.RecentScreenShot` is non-null, so the PNG encoding has a texture to read. Both `shareScreenshot` and `shareOpenGraphStory` yield on it before posting or staging the image. The misspelling makes it read like a different verb, so I am renaming it `waitForRecentScreenShot` and updating those two `StartCoroutine` calls. It is private, so any other callers would be in this file. I'll still search the file to make sure nothing else refers to it by name. In the popup window code, `buttonHeight` is passed as the y coordinate of the "Done" button's Rect, while the real height is the literal 20. `buttonTop` describes that value correctly.

This is a pure rename. The coroutine body, the callbacks (`FBShareScoreCallback`, `uploadScreenShotCallback`) and the button's Rect values all stay as they are. Nothing new needs a test. A compile check, plus making sure both share paths still wait for the screenshot before uploading, is enough. The same kind of renames are happening in other scripts, such as `dump`, `tmp` and `rankingPrefab`, so these edits fit that pass.